Several view classes carry names that do not match the view models they display. The card view for ReportCardViewModel is called ReportGroupView. The list view for SourceWorkerListViewModel is called ItemCollectionView. The view for FeatureViewModel is called ExtensionEntryView, and the load dialog for ExtensionLoadViewModel is called ImportCommandView. This makes it hard to find the view for a given view model, and it defeats any name-based pairing. Each view should be named after its view model, and the view tests should check the corrected pairings.

Today ViewTests holds a table of view model name, expected view type, and a control type expected inside that view. Several entries pair a view model with a view whose name has nothing to do with it. ReportCardViewModel maps to ReportGroupView, SourceWorkerListViewModel maps to ItemCollectionView, and FeatureViewModel maps to ExtensionEntryView. The navigation test selects "Earthquakes" and then looks for ItemCollectionView in the shell. The mismatched names are the whole problem. Behaviour is fine, but anyone following the ViewModel→View convention goes looking for ReportCardView or FeatureView and finds nothing.

I'm renaming the classes and their constructors rather than adding aliases or adjusting the lookup. Each view becomes the view model's name with "ViewModel" replaced by "View": ReportCardView, SourceWorkerListView, FeatureView and ExtensionLoadView. The classes are partial and call InitializeComponent, so the matching XAML files need their x:Class updated and the files themselves moved. Otherwise the generated half won't line up and the control renders empty. Any DataTemplate or XAML reference to the old names also needs a look, along with any view locator that maps types by name.

In the test table, only the view type changes. The inner control stays the same: DashboardView for the report card, ListBox for the source worker list, and Expander for the feature view. The navigation check should look for SourceWorkerListView after "Earthquakes" is selected. ExtensionLoadView has no row in the table section I'm editing, so I should check whether the test references it elsewhere. The tests then pin down that each view model resolves to the renamed view and still contains its expected child control.